In the rule-loading code of the webshell scanner, two local variable names mislead anyone reading it. The deserialized table that holds the rule text is called as if it held packages. The separator count is called an index, though it is used as a loop bound. Rename both so the code says what it does, without changing behaviour.

The loader opens the rule file for `_ScanFileType` under `ConfigPath` and deserializes it with a `BinaryFormatter` bound through `RulesBinder` into a Hashtable. It reads the rule text from int key 1 into `strRules`. That table is named `HavePackages`, which says nothing about rules and suggests a different purpose. The code then counts occurrences of the "龖" separator by comparing the string's length before and after removing them, and uses that number as the loop limit. Naming it `index` makes it read like a position, when it is a count. I'll rename them `RulesTable` and `count`.

This is a rename only. The key lookup, the missing-key exception that the catch swallows, the Split on '龖' per iteration, and the documented behaviour of dropping text after the last separator all stay as they are. Both names are locals, so no other code should need touching. A test could check that "a龖b龖" still yields "a" and "b", and that "a龖b" yields only "a". Those outputs should be identical before and after the rename.